When the application starts and no INI file exists, nothing checks that the Setup window opens and that the settings count as not loaded. A missing config should lead the user straight into setup. This path needs a test so that it cannot break without anyone noticing.

The start test currently loads a valid INI, logs one contact, and checks that the log grid holds a single row with callsign K1ABC. The case where the INI is missing is never exercised. I want to extend the same test rather than write a new one, because the form and helper are already running on the UI thread. Reusing them avoids starting the application a second time. I call helper.checkINIExists with a path under Dir that does not exist. I then assert that Forms.Form1.iniLoaded is false and that Forms.settings is visible.

The edge case is cleanup. The Setup window stays open, and iniLoaded is left false, which could leak into later tests that share these forms. So I hide settings and call checkINIExists again with the real IniFile to restore the loaded state. Whether that second call fully resets everything still needs a look at checkINIExists. Everything runs inside OnUi because it touches forms.